The same check on the billing year-month ("结账年月") is written out four times in this form: the year must be at least 2000 and, in the next year, no later than the months the month picker (GetYMMethod) offers, three months ahead. It is a long, hard-to-read expression, so a fix to one copy can easily miss the others. Two of these places also parse the year and month inside a try/catch that only exists to show the format message. The checks should read plainly, stay in step with each other, and accept and reject exactly the same values as today.

Right now four methods validate a typed "YYYY-MM" value with the same inline condition: iYM < 2000 || iYM > DateTime.Now.Year && (iYM > DateTime.Now.AddMonths(3).Year || iM > DateTime.Now.AddMonths(3).Month). Because && binds tighter than ||, this means "year below 2000, or a year after the current one that is past the last month offered three months ahead". That is correct, but the precedence is easy to misread, and DateTime.Now.AddMonths(3) is worked out twice in each copy. The summary comment on the empty-month check already describes the rule in words ("the months of the next year that GetYMMethod offers"), so the code should state it just as directly.

I'll move the upper-bound half into one private static helper, BeyondOfferedMonths(iYM, iM). It computes the three-months-ahead date once and returns iYM > DateTime.Now.Year && (iYM > dtLast.Year || iM > dtLast.Month). Each call site keeps its own iYM < 2000 test and its own MessageBox text, including the "1结账年月…" variant in one place, so the messages users see do not change. I'm keeping the 2000 floor out of the helper on purpose. The name says "beyond offered months", and the lower bound is a separate idea, so the condition at each site still reads as "too early or too late".

In the two methods that use try { int.Parse … } catch, I'll switch to int.TryParse with out variables inside the same if that shows the format message and returns. Split('-') runs only after Contains("-"), so both indices exist. Both approaches accept the same input: whitespace is allowed either way, and overflow or non-digits fall to the message either way. With short-circuiting, iM may be left unassigned, but only when the method returns at once, so the compiler's definite-assignment rules are met. The other two sites parse with bare int.Parse, and I'm only changing the bound expression there.

Edge cases to keep in mind. From January to September, dtLast.Year equals the current year, so any next-year value is rejected because iYM > dtLast.Year. From October to December, next-year months up to dtLast.Month pass. In December, for example, January to March pass and April is refused. Values in the current year are never refused by this half, whatever the month. The range check on the month itself lives elsewhere. Reading DateTime.Now a different number of times is the only timing difference, and it is negligible.

A test should pin the helper's boundaries relative to a known "now". It should cover the current year with any month, next year at dtLast.Month and at dtLast.Month + 1 during October to December, next year at any month earlier in the year, and the year after next. It should also check that a year below 2000 and non-numeric parts still bring up the format message. Since the helper reads DateTime.Now directly, these tests will probably have to compute the expected results from the current date instead of fixing it.